The XML reader in the universal mapper gets two cases wrong. First, when a path names an attribute and several elements match, the combined result (a sum for integers and numbers, a concatenation for strings) is built from each element's text rather than from the named attribute, so the value comes out wrong. Second, an array nested inside two or more open arrays resolves against the wrong items, because the enclosing indexes are applied in the wrong order. Both should produce correct data from ordinary XML input.

When more than one element matches, the reader combines them. Integers and numbers go through a nullable Sum, and strings go through string.Join. Each element is read with ElementValueToObject, which ignores attrName completely. So a path such as ".../Item/@amount" that matches several Items sums or joins the element text and never touches the attribute. I plan to add a small local function, MatchValue, that picks the value the path really names. With no attrName it uses the element value. Otherwise it finds the matching attribute and reads it with AttributeValueToObject, and if the element lacks that attribute it returns null. A null means the nullable sums skip that element and string.Join treats it as empty, which matches how blank elements already count as absent. Doing this in one helper keeps all three branches the same.

For array items, pathBase gets its indexes from _arrays. _arrays is probably a stack, so enumerating it gives the innermost array first. ApplyArrayIndexes fills the "[*]" placeholders from left to right, which means outermost first. With only one open array the order makes no difference, but with two the indexes get swapped. Reversing the enumeration before selecting CurrentIndex fixes this. I should check the other places that use _arrays to see whether they depend on the same order.

The test should cover several elements that carry the attribute, where one has it missing, with both a numeric sum and a string join. It should also cover an array inside two open arrays whose item counts differ, so that swapped indexes would give visibly different output.